The view models reach their dialogs (questions, errors, notifications, folder pickers, modal windows) through a member called `clu`. That name says nothing about what it is. Readers of the period-editing dialog, the package editor and the main view model cannot tell that every prompt goes through one shared dialog service, and it is easy to mistake for some other helper. I want that accessor to have a clear, descriptive name everywhere it is used, without changing any dialog text, prompt order or behaviour. Working with the confirmation and error flows should then be easier.

Right now the period-editing view model calls `clu.AskUser`, `clu.ShowError` and `clu.ShowNotification` in several places. It asks before clearing and recalculating dependent parameters. It shows an error when the start date is after the end date. It warns about reporting dates that don't fit the entry point's `ReportPeriodType` ("m", "q", "y", "half_year"). It reports how many values a data move transferred or skipped. It also passes `clu` into the `PeriodDataMover` constructor along with `_data`, `_log`, `_dispatcher` and `_mvm.Tables`. The package editor and the main view model use the same member for `FolderOpen`, `AskUserYesNoCancel`, `CreateDialogWindow` and `ShowDialogWindow`. The name gives no hint of any of that, and its meaning is unclear to anyone new to the code.

The member is reached unqualified from classes such as `PackageEditControlViewModel`, which derives from `XbrlConverterBaseViewModel`. So it is probably declared on a shared base type. Its declaration needs a look so I rename it at the source rather than guessing. I'm choosing `SingletonDialogService` because it says both what the object does and that every view model shares one instance. That matters when reasoning about modal prompts raised from different screens.

One alternative would be to inject a dialog service into each view model's constructor. That would change how every view model is created, and it is more than this naming problem needs. Another would be to keep `clu` as an alias next to the new name. Then both spellings would keep spreading. A straight rename of the existing accessor keeps the same object and the same call signatures, so every call site changes in the same way: the receiver name and nothing else. `PeriodDataMover` receives the same instance it does today, so its constructor should need no change. I'll still check its parameter type to be sure.

Behaviour has to stay identical, and a few flows depend on it. In the dependent-parameter recalculation, a declined `AskUser` leaves the calc provider holding the new value while the dependents keep their old values. That stays as it is. `_isRecalcValuesInProgress` is set only on confirmation. In `CheckDateWhenMovePeriodes`, each entry-point type still returns false when the user declines. The data move still sets `moved` only after the move completes, then notifies. On failure it logs and shows the error with `ex.Message` appended. All message strings, including the leading space left by `TrimStart(',')`, stay exactly as written.

Other files use the old member too: the package editor, the main view model's open-package and abort-confirmation paths, and the period-list dialog's edit, create and delete handlers. More files beyond those probably need updating. The compiler will flag any that I miss once the old name is gone, so I'll rely on a clean build rather than a text search alone. Comments and XML docs that mention the old name should follow.

For tests, a fake dialog service would pin down the observable contract. Declining the recalculation question must leave the dependents untouched. A start date later than the end date must produce exactly one error and return false. A non-quarter-end date with a "q" entry point must ask once and abort on "no". A successful move must produce one notification carrying the moved and skipped counts. Those tests should pass unchanged before and after the rename.